Storing an ordered product, and reading the product base of one, report success even when they fail. The read returns OK when no row matches, so callers carry on with a zero product base ID. The store ignores failures of the product base and ordered product base steps. The new ordered-product row also never gets its two base IDs, takes the order and product IDs from the data object rather than the arguments, and the caller never learns the new row's ID. The results should reflect what actually happened so that callers can trust them.

In the read that looks up the product base ID of an ordered product, the code sets `ret_val` to `MicroCoreErrors.ferrOk` after `reader.Close()`, whether or not `reader.Read()` found a row. A missing ordered product therefore looks like a success, and `outProductBaseID` keeps whatever the caller passed in. I will set OK only inside the branch where a row was read. Otherwise `ret_val` keeps its starting value, which is probably `ferrDBRecord`, as in the matching component code. An exception still goes to the existing catch.

The store routine calls `StoreProductBaseData`, then `StoreOrderedProductBaseData`, then `StoreOrderedProduct`, and drops every return code. A failed first step still goes on to write an ordered product. I will assign each result to `ret_val` and run the next step only while it equals `ferrOk`, so the first failure stops the chain and is the value returned. I prefer this to wrapping the steps in a transaction or throwing exceptions, because the rest of the module reports errors through return codes.

`StoreOrderedProduct` fills `dbParams` slots 0, 1, 4 and 5 but never slots 2 and 3. The base IDs the caller just produced are never passed to `sp_create_OrderedProduct`, which also leaves gaps in the parameter array. Slots 4 and 5 read `inpOrderedProduct.IDOrder` and `IDProduct` even though the method receives `inpOrderID` and `inpProductID`. I will fill `@ID_ordered_product_base` and `@ID_product_base` from the base ID arguments, and take the order and product IDs from the arguments.

The call goes through `ExecuteProcedureNonQuery`, so the new row's ID is lost. Switching to `ExecuteScalar` and passing the result through `Convert.ToInt32` into `outOrderedProductID` should work, provided the procedure selects the new identity, which I still need to check. A `DBNull` result would throw inside the try and be caught there.

The component-of-ordered-product code has the same read and store flaws and needs the same treatment. The payment-method and delivery-method wrappers also drop return codes, and the order read reports success when no row is found. For tests, I want one that reads a nonexistent ordered product and expects an error rather than OK. I also want one that stores an ordered product and checks that the returned ID is nonzero and that the row holds the passed base, order and product IDs.